The hex layout only formats the offset column today. Every caller that draws a row has to build the hex-pair and decoded-text cells on its own, so they can drift apart. The layout should produce all three cells of a row consistently, with the text following the selected decoding.

Right now the layout type holds the row geometry, meaning the offset digit count, and FormatOffset renders an offset as zero-padded upper-case hex at that width. Nothing here turns a row's bytes into its hex and text cells, so that work probably lives in each view. I want one method that takes the row's start offset, the row's bytes as a ReadOnlySpan<byte> and a HexTextDecoding, and returns a HexRowText. The offset cell reuses FormatOffset so its width stays the same. Each byte becomes an upper-case two-digit pair, pairs are split by single spaces with no trailing space, and each byte's character comes from HexByteDecoder.Decode with the given decoding.

Taking a span lets callers pass a short final row without copying. An empty span should still give the offset cell plus empty hex and text. I need to check that StringBuilder is imported and that HexRowText and HexByteDecoder.Decode have the signatures I expect. Tests should cover the pair spacing, the upper-case hex, a short row, an empty row, and that switching the decoding changes only the text cell.